The connector controls in the pipeline designer each walk up the visual tree to find the DesignerCanvas. They store each step in a variable named elementView, but the variable usually holds arbitrary intermediate visuals, not element views. The DesignerCanvas itself uses similarly vague names for its drag-start field and the toolbox item being dropped. These misleading names make the drag-to-connect code harder to follow. Clearer names are wanted, with no change in behaviour.

In both OnMouseLeftButtonDown and OnMouseLeftButtonUp, this output connector starts from itself and steps through VisualTreeHelper.GetParent. It stops at null or at the first DesignerCanvas, then forwards the event to MouseLeftButtonDownOnOutputNodeConnector or MouseLeftButtonUpOnOutputNodeConnector, passing DataContext as ElementBaseVM. The loop variable is called elementView, which suggests it holds the element's view. In fact it holds whatever ancestor the walk has reached. I rename it ancestor.

I could pull the walk into a shared helper, since the same loop appears in the input connector and another output connector. That would be a structural change, though, and I only want to fix names. I leave the logic alone: the null check, the type test and the call arguments stay exactly as they are. I apply the same rename to the sibling connector files so they read alike. In the canvas I rename elementDragStart to elementOutputDragStart to pair with elementInputDragStart, and toolboxElementVM to toolboxItemVM to match its ToolboxItemVM type. Each is a private field or local, so every use must be renamed. No test should need to change. The existing drag-to-connect behaviour should simply keep working.